Deep-copying a line-parallel 2D load always gives a copy that reports itself as not valid, even when the original is valid. Copies should keep the original's validity state, so that code working on copies does not wrongly treat them as invalid or recompute needlessly.

Right now DeepCopy on LoadParallelToLine2D calls a private constructor that reuses the same Location and LoadSegment instances. Per its doc comment, that constructor leaves isValid false. So every copy starts out invalid, whatever state the source is in. Since the copy shares the very same location and segment objects, whatever made the original valid holds for the copy too, and dropping the flag is just lost state.

The simplest fix is to build the copy the same way, set copy.isValid from the original's isValid, and return it. I'd rather not add a flag parameter to the private constructor, because DeepCopy is its only caller and keeping the assignment inside DeepCopy keeps it local. The constructor's doc comment then has to say that DeepCopy sets isValid. An invalid original should still give an invalid copy. A test should deep-copy both a valid and an invalid load and check that each copy's validity matches its source. ShallowCopy still needs a look to see whether it has the same gap.